The action editor in the events view builds its choice lists (zones, sources, installed actions, GPIO pins, overrides, audio records, route sources) from whatever equipment happens to be selected in the interface. Events themselves are subscribed to and managed on the system's active controller. So when the selection is on some other unit, the editor can offer zones or sources that the event's controller does not have, and the saved action refers to the wrong items. The editor's lists should always come from the same controller the events belong to, whatever is selected.

In the part of mdlEvents that opens the action editor, every Case branch that passes device data gets it by calling Sistema.getEquipmentNEO(Sys.SYSCTRL_SELECTION.CURRENTLY_SELECTED). This covers the zone and source lists for routing, volume change and mute, and the zone lists for the zonal EVAC, ALERT and EMG actions. It also covers aInstalled for "execute other actions", the GPIO and Override equipment, audioRecords, and the merged sources and sources_cn dictionary for Rutar. The event subscription and delete paths in the same module already work on the controller now selected as ACTIVE_CONTROLLER. So the editor reads from one device while the events live on another whenever the user's selection is not that controller. That mismatch is the bug: IDs chosen in the editor may not exist on the event's controller.

The fix is to resolve every one of these lookups through ACTIVE_CONTROLLER. The other modules are being moved to the same vocabulary: NEO becomes MAIN_CONTROLLER, NEOEX becomes BACKUP_CONTROLLER, and NEOREMOTE and NEO_MASTER become ACTIVE_CONTROLLER. This file should follow, so that "which device owns the events" is answered in one consistent way.

The GPIO and Override branches already hold the result in a local `equipment` variable. That suggests fetching the controller once at the top of the routine and reusing it everywhere. It would be tidier and avoid many repeated calls. I am keeping the change to a straight substitution of the selector anyway. Each branch stays structurally as it is, so the change is easy to review next to the parallel renames in other modules. Hoisting can come later as a separate cleanup. With ACTIVE_CONTROLLER the repeated calls should probably return the same object within one editor open, but I still need to confirm that getEquipmentNEO does not resolve to something different between calls.

There are edge cases worth keeping in mind. If no active controller is resolved, getEquipmentNEO may return Nothing and every branch that reads it would fail on .DLLReference. Whether the caller always guards this, for example through fcCheckNeoMasterAvailable, still needs a look. The existing Nothing handling has to behave the same on the new device. When aInstalled is Nothing, the editor gets Nothing. The GPIO editor opens only when ioPins.gpio is not Nothing. Outside offline mode, a missing audioRecords becomes a zero-length array. In Rutar, sources is assumed non-Nothing, and only non-hidden, permanent sources_cn entries are added. A duplicate id between sources and sources_cn would make Dictionary.Add throw, so the active controller's data must keep those ids distinct, as the comment requires.

Beyond this file, every remaining use of CURRENTLY_SELECTED elsewhere still needs a look. I have to decide for each whether it really means "the UI selection" or "the controller", and make sure the enum still defines whatever is referenced. The work-mode comparisons in sibling files are also changing names, and this file's OFFLINE check should be checked against the enum so it still compiles against the same definition.

A test should put the UI selection on equipment other than the active controller. Opening the editor for a zonal action should then list the active controller's zones, and routing, volume and mute should list its sources and sources_cn. For "execute other actions", the type, subtype and id arrays must have the same length as aInstalled and stay index-aligned with it. Rutar should include every source plus only the sources_cn entries that are both not hidden and permanent. With no installed actions, or with no audio records outside offline mode, the editor should receive Nothing or an empty array respectively.